The movement-state enums are being unified into one shared type, and AutoMover still checks for a "None" move state that no longer fits. Idle movers must keep behaving as before: they get a fresh path after loading and do nothing on their update tick.

AutoMover checks for the no-movement state in two places. On load, if moveState is ReachedTarget or None, it resets pathState to PathfindState.None so the mover builds a fresh path. At the top of its update, after the pause check, it returns early when moveState is None. Elsewhere, ItemConveyorMoveState.Idle and ItemAgent.MoveState.Moving are being folded into a single MoveState type whose resting value is Idle. So AutoMover's references to None have to become Idle, or this class stops compiling.

This is a rename, not a change in behaviour, so I keep both conditions otherwise as they are. I considered keeping None as an alias, but one name for the resting state is clearer now that NavManager also tests MoveState.Idle. I still need to check how moveState is saved and restored. If saves store the enum by name or ordinal, older saves could map to the wrong state. A test should load an idle mover and check that pathState is None, then check that its update does nothing.